Every message serializer starts writing its message id at a hardcoded offset of 4, and the send path in NetMgr hardcodes the same 4 for the length prefix. The header size should be defined once so serializers and the network layer cannot drift apart if it ever changes.

Today each `Serialize`-style method in classes like `CMsgUnlockZombieManual`, `CLoginChatReq` and `CFastLoginChatReq` sets its index to a literal 4 before writing `m_wMsgId`. That leaves the first 4 bytes for the total length, which is written last. NetMgr's encryption path relies on the same 4-byte prefix: it strips it before `AESEncrypt` and writes a fresh length in front of the ciphertext. Nothing ties these literals together, so a header change would need every message class edited by hand, and any missed spot would corrupt packets without warning.

I'll put a single header-size constant on `CGameMessage` and use it both in every serializer's starting offset and in NetMgr's buffer sizing and copy offsets. I'll keep its value at 4, so the wire format stays the same. The `index += 2` after the message id is a different field, and I'm leaving it alone. A test should serialize a few messages and check that the id lands at the header offset and the total length is unchanged. I still need to check that deserializers and any receive-side parsing don't carry their own literal 4.